When the provider (prestador) is identified by a CPF rather than a CNPJ, the plugin still labels it as Cnpj. This happens both in the converted RPS query response and in the cancellation request built for a substitution. Errors while writing the RPS file are only logged, so callers never see them. The CPF must be tagged as Cpf, and the failures must reach the caller.

The conversion of the declaration's Prestador into the nfsetipos type always sets CpfCnpj.ItemElementName to Cnpj and copies the Item. An 11-digit CPF therefore comes out labelled as a CNPJ. The substitution path is also broken. It branches on the 14-character length, but both branches only assign Item, so ItemElementName never follows the length. I'll map the source ItemElementName onto the target enum in the converter. In the substitution path, each branch will set ItemElementName to Cnpj or Cpf, and Item is assigned once. The catch blocks around the substitution and the response handling only call Log.WriteLine, so I'll rethrow after logging. I'll also parse the RPS number with Int64.Parse when building the file name in BeltaroConsultarNfseRps, probably so a padded number maps to the same file.

The converter test should feed a ConsultarNfseRpsResposta whose Prestador has a Cpf through ConverteConsultarNfseRpsResposta. It should then assert that ItemElementName is ItemChoiceType.Cpf. The operation tests should cover two more things: a substitution for a CPF prestador still ends in a cancellation, and a directory in the place of the RPS file makes the call throw.